Several enum converters in the Community administration services reject values that both sides already know about. Sending a version status of Draft, Obsolete, Published or Scheduled fails with NotSupportedException in either direction. So does a portal type of Corporate, Private or Public, a market search sort such as CodeASC or VersionDateDESC, or a terms-of-use search sort such as PublishDateASC or TargetDESC. Every member defined on both the domain enum and its data contract should translate one-to-one in both directions, including through the nullable overloads. Otherwise callers cannot filter, sort or report using the newer statuses, portal types and sort orders.

Each converter in this file is a chain of equality checks followed by `throw new NotSupportedException()`. The nullable overloads put the same chain inside a null check, so the throw there only fires for a non-null value that matched nothing. Four mappings are out of date. VersionStatus only handles values up to Invalid and Cancelled. PortalType stops at ExternalBuyer and Internal. MarketSearchByCodeOrNameOrderParam ends at StatusId and StatusName. The TermsOfUseSearchOrderParam enum-to-contract mapping ends at Description and ModificationDate. Any member beyond those falls through to the throw.

The cause is that the enums and data contracts have members (Draft, Obsolete, Published, Scheduled; Corporate, Private, Public; the ASC/DESC sort variants) that the converters do not handle. Since the chains compare named members, the compiler gives no warning, and the gap only shows up at runtime as NotSupportedException. That makes these values unusable for any service call that passes through this layer.

I will add one explicit branch per new member in each affected method. That covers both directions, each in its non-nullable and nullable form, and it means changing every copy of each chain. Casting through the underlying integer would be shorter, but it only works if the numeric values on both sides line up, and I have not confirmed that. It would also silently pass through undefined numbers that the converters now deliberately reject. Mapping by name with Enum.Parse has the same problem and also moves failures from a clear NotSupportedException to a parse error. Turning the chains into switch statements is tempting, since the sibling converter for the reverse TermsOfUseSearchOrderParam direction already uses a switch. Doing it here would rewrite far more than needed, so I keep the local if-chain style and append the new cases just before each throw.

For edge cases, the nullable overloads must gain the same branches as their non-nullable twins. If I miss one copy, the nullable path keeps throwing while the plain path works, which is easy to overlook. Undefined integers cast to any of these enums must still reach the throw, and the new branches do not change that. The legacy sort members, such as StatusName or ModificationDate, keep their existing branches ahead of the new ones, so their results stay as they are. Every new comparison names a distinct member, so no new branch can shadow another.

Other files need the same treatment, and most are already being extended alongside this one. That includes the switch-based TermsOfUseSearchOrderParam contract-to-enum converter and the TermsOfUseGetVersionsByIdOrderParam converter. It also includes ScopeCriteriaType (Company, Market, Portal) and the OperationTypeSearchOrderParam converter in the Operations namespace. The enums and data contracts must declare every member referenced here, or this will not compile. I also still need to check whether the query layer honours the new sort values once they arrive, because mapping them correctly does not by itself make the sorting behave correctly.

Tests should round-trip every member of each of these four enums through both directions and both overloads. They should assert that each new member comes back as itself, which is exactly the assertion that catches a missing or mis-paired branch. They should also keep a case where an out-of-range integer cast to the enum still raises NotSupportedException. Iterating over Enum.GetValues for each type would make any future member that lacks a branch fail the test immediately, instead of surfacing later in production.